In ssrestoreflds and sscpytblflds, the local that holds the contract number is called company1. The value comes from QpNative.getContractnr and is passed to _frm.setSmContractnr, so the name misleads anyone reading or maintaining the search-field restore and copy paths. Give the variable a name that matches what it holds, with no change in behaviour.

Both methods declare four string locals: company1, item, lot and lab. In each one, company1 is filled from QpNative.getContractnr, with _srflds cast to NM_QPDB_F3.LotSrFlds*, and is then passed straight to _frm.setSmContractnr. Nothing about it relates to a company, so a reader could think a company field is being moved and look for it in the wrong place. The other three locals already match their getters and setters, so this one is the outlier. I am renaming it to contractnr in both methods. That follows the naming of getContractnr and setSmContractnr and of the neighbouring item, lot and lab locals. I am not merging the two methods' shared assignment sequence into a helper, because the goal is naming only.

The cast of _srflds to LotSrFlds* depends on the field-offset assumption the comment describes, and I am deliberately leaving it and the rest of the logic untouched. Each local is method-scoped, so renaming it in each declaration and at its two uses covers everything; no other code can refer to it. A test would only need to confirm that restoring and copying a selected row still fill the contract number, item, lot and lab on the form exactly as before. A compile check catches any use I miss.